When logs are collected, the team-log path is taken blindly from the first file in the team-log folder. If that folder is empty, collection throws. If it is not empty, the team log picked may not be the newest. Log collection should pick the newest team log the same way it picks the main log, and it should still work when no team log exists.

Right now the copy-path text is built from files[0] joined by a newline to the copy path of newLogPath. The main log, newLogPath, is the newest file by its FileMessage start time. For the team log, though, files[0] is taken with no count check. An empty team-log folder throws right there, and the whole collection fails. Even when files do exist, index 0 is only whatever order the listing returns, not the newest run.

I'll fix both problems at the same spot. I start the text from the main log's copy path alone. Then, only when files is non-null and has at least one entry, I put the team log first, followed by a newline. For that team log I use LogCat.GetNewLogPath(files), so both logs are picked by the same newest-start-time rule. I'm not adding a separate sort here, because that would copy logic GetNewLogPath probably already holds. The team log still comes first in the text, as it did before. The VoiceEnginePath part that follows should be unaffected, but it's worth a look. Tests should cover three cases: an empty team folder gives just the main log's path, a folder with files gives the newest team log, and a null files array does not throw.